On the family PvP war map, tapping an enemy building opens nothing. There is no canvas for its hold panel to live in, so the attack that sends the squad into the fight can't be reached. The scene set should include that canvas so a tapped point's panel opens.

The Game class keeps a named list of scene objects with the components each carries. It already has UICamera, FamilyMapRoot and FamilyPveCanvas, then the Squad entries, then inactive canvases such as UIFamilyPVPCanvas. For the war map, BigMap is to place a Map_FamilyPVPPoint for each family building when the map type is Family_PVP_Fight. Clicking one probably puts a FamilyPVPholdPanelShort under a canvas named FamilyPVPCanvas, which the list lacks. So I add a FamilyPVPCanvas entry with Canvas and FamilyPVPCanvas components, placed beside FamilyPveCanvas. I make it active, not "active=false", because the panel has to show as soon as a point is tapped, the same way the PvE canvas hosts its panels.

The new FamilyJobTests case exercises the whole path. It checks the points "Fortress Watchtower", the Lv.20 head, and the panel named Fortress found by Game.Find("FamilyPVPCanvas"). It then clicks the panel's mAttactBtn and the squad's BtAttack, and expects the fight scene with EnterMapModle FAMILY_PVP_ATTACK.